When a quest finishes, the objects it is meant to reveal (for example the survivor in the rescue quest) are switched on too late. Whatever the quest manager does on completion, such as pointing the guide arrow at the next target, cannot see them. After a quest finishes, the arrow should point at the newly revealed object.

In the completion branch of MyQuest, isComplete is set, the "Закончился квест" notification is posted, and then questManager.QuestComplete() runs. Only after that, and after the timer and count-item cleanup, are the appearingObjects activated. QuestComplete probably moves on to the next quest and aims the arrow at its target. If that target is one of this quest's appearing objects, it is still inactive at that moment. A lookup that ignores inactive objects probably fails, so the arrow never points at the survivor.

The simplest fix is to activate appearingObjects right after posting the notification and before calling QuestComplete. I keep the null check and loop unchanged. I leave hidingObjects where it is, because hiding later should not affect target selection. The test should assert that once Survivor is active after the quest message, the arrow's _target name is "Survivor".